When a pump definition's PumpDefinitionId is changed after its calculators have been read, the pump definition calculator, efficiency curve and motor efficiency curve still reflect the old definition. Curves and results then stay stale or wrong. Changing the id should make these calculators reflect the new pump definition on their next access.

The PumpDefinitionCalculator getter builds its calculator lazily on first access through NewPumpDefinitionCalculator(). The motor efficiency curve getter does the same through NewMotorEfficiencyCurve(m_pumpDefinitionId). Both then cache the result in a field. The comments say this outright: a later change to PumpDefinitionId does not rebuild the calculator, and the motor curve is cached unless replaced through its setter. The PumpDefinitionId setter only assigns m_pumpDefinitionId when the value differs, so every cached calculator outlives the id it was built from.

Because the getters already rebuild whenever their field is null, the simplest fix is to null m_pumpDefinitionCalculator, m_efficiencyCurveCalculator and m_motorEfficiencyCurveCalculator inside the existing inequality branch. Rebuilding eagerly in the setter would do needless work and change when construction happens. Keeping the reset inside the inequality check means setting the same id keeps the caches. A motor curve that was assigned explicitly through its setter is discarded on an id change, which seems right since it belonged to the old definition. The efficiency curve getter probably also rebuilds on null, and I still need to confirm that. I'll update both comments. A test should read each calculator, change the id, and check that fresh instances come back, while re-setting the same id returns the same instances.